The temperature click handler is named `hcbTemperature_Click`, but it is wired to the `pnTemperature` panel and the `lblTemperature` label, not to any `hcbTemperature` control. The misleading name makes the wiring harder to follow. Rename it to match the panel it belongs to, with no change in behaviour.

The page's temperature toggle logic lives in `hcbTemperature_Click`. The designer subscribes it to `pnTemperature.Click` and `lblTemperature.Click`. The page also calls it directly with null arguments from the temperature text-box path. When the text is empty, or in the else branch, this is what clears the stored value. The `hcb` prefix suggests a checkbox control that is not where the handler is attached. I'm renaming it to `pnTemperature_Click`, which follows the usual control_Event convention for the panel it actually serves. I considered a separate handler for the label, but the label should behave exactly like the panel, so I'm keeping one shared handler.

Everything that refers to the old name has to move together. That means the two designer subscriptions, the two direct calls in the page code, and the tests. The tests invoke the handler by its string name through reflection in `ClickPanel`, so a stale string would only fail at runtime, not at compile time. The existing tests already cover the behaviour that matters: the first click enables temperature entry, and a second click clears `IsTemperatureExists` and removes the drawn mark. They only need the new name. Since nothing else changes, they should pass as they are, which confirms the rename is purely cosmetic. I still need to search the project for any other string or event reference to the old name.